The core service partial no longer compiles against the refactored snapshot and data-service APIs. The read-view accessor still uses the old snapshot extension call. Marking runtime state after an instant-action upsert also uses the old signature. Both need updating so the project builds and the read-view and instant-action paths keep working.

GetReadView currently calls Snapshot.ReadView() as an instance or extension call inside ReadLock. The neighbouring car and task read views already go through SnapshotHelper.ReadCar and SnapshotHelper.ReadTask. So I'll route the whole-core view through SnapshotHelper.ReadView(Snapshot) the same way and keep it inside ReadLock. Elsewhere, the CarReadView.Capture and TaskReadView.Capture call sites are moving to SnapshotHelper too, which is probably why the old member-style calls stop resolving. That also points to the helper as the single entry point rather than bringing back the member.

The instant-action upsert path calls DataService.MarkRuntimeStateChangedNoLock() with no arguments. The method apparently now takes a boolean, so I'll pass false here. This upserts the lookup, re-indexes, touches the instant-action snapshot and then marks runtime state changed. I still need to check what that parameter means and that false is the right choice for this caller.

A test should confirm that GetReadView returns the same content as before, and that upserting an instant action still marks runtime state as changed and returns true.